When deleting a wireless sensor, the app clears linked users, zones and outputs and writes the configuration back even if the controller did not confirm the delete. The other path also reports success when the poll fails. Cleanup should follow a confirmed delete, and failures should be reported.

Right now, after `UpdateNumSensCounter()` the `cleaningAfter` branch runs `new Cleaner().RemoveSensor(...)` on `UserCollection`, `ZoneCollection` and `OutCollection` and then calls `WriteConfiguration(false)`. It does this whether or not `resl`, the controller's confirmation, is true. So a rejected delete still removes references to a sensor that is still there and pushes that result back. I want to gate the branch on `cleaningAfter && resl`, so nothing is cleared or written unless the controller agreed. In the second method the local removal already sits inside `if (res2)`, but the method ends with `return true`, so callers can't see a failed poll. It should return `res2` instead. I am leaving alone the fact that it removes by `Conf.Header.type_param` rather than `nmb`, because that is a separate question.

Callers of the second method probably assumed it always succeeds. I still need to check that they handle a false result sensibly rather than ignoring it or showing a misleading message. Tests should cover three cases. First, a failed controller delete with `cleaningAfter` set leaves the users, zones and outputs untouched and triggers no write. Second, a confirmed delete still cleans up and writes. Third, a failed poll makes the second method return false and keeps the local sensor and its `SensID`.